Some local variable names in the game code are unclear. In the player cube setup, a freshly instantiated player model is called `sqad`, and the start-marker prefab is called `sqadTemp`. Neither name says what the object is. Related reward code has the same problem with names like `item1` and `success`/`successful`. Rename these locals so readers can tell what each object is, with no change in behaviour.

Right now the setup code loads "p_Player_" plus `CurPlayerLevel` and instantiates it into a local named `sqad`. It then parents that object under `m_RenderRoot`, resets its transform and sets every layer to 0. `CreateFirstSquad` loads the "p_StartTex" prefab into `sqadTemp` and instantiates it into `m_StartTex`. `sqad` reads like a misspelled "squad", and it hides that this is the player's cube model. `sqadTemp` hides that it is only the prefab asset and not a live instance. I rename them to `cube` and `prefab`. I keep them as plain locals and don't lift them into fields, because nothing else uses them.

The method name `CreateFirstSquad` and the fields stay as they are. Renaming a method could affect callers, which would need a look first, and I want this pass limited to locals. The reward panel gets the same treatment in its own file. The numbered items become `tableItem`/`coinItem`/`diamondItem`. The ad callback parameters get names that spell out each flag. The condition still requires both flags to be true. There is no behavioural change to test. A compile check, plus confirming the player model and start marker still appear, covers it.